HttpUtils.SendSyncRequest hands back the exception message as if it were the gateway's reply when a request fails, so callers cannot tell a network error or error status from real content. Failures should surface as a PaymentException carrying the underlying error. A null query string should be sent as an empty one.

Right now SendSyncRequest catches every exception around GetResponse and stores ex.Message in result. A timeout or an error status comes back looking just like a reply body, and only string inspection could tell them apart. I'll wrap the failure in a PaymentException of type UnKnownFail with the original exception as InnerException. Callers can then catch one payment-specific type and still reach the WebException. A null query currently skips the trim, and the POST path's GetBytes would probably fail on it. Coalescing it to an empty string handles both GET and POST. An empty URL still returns null. While I'm in here, I'll dispose the request stream, response and reader, and throw ArgumentOutOfRangeException for a method that is neither GET nor POST.

The tests should pin down two things. A null query with each method gets the gateway's echo of just the method and an empty body. A bad path raises PaymentException whose InnerException is a WebException.